The shader constants struct `ToolbarDesigner` keeps the viewport height in a field whose name, `containerInstance`, says nothing about what it holds. It sits right next to `ViewportWidth`, so every initializer that sets the viewport size is confusing to read. Give the height field a name that clearly pairs with the width, consistently across all callers, without changing the constant-buffer layout.

In `ToolbarDesigner`, the float at `FieldOffset(28)` right after `ViewportWidth` at offset 24 carries the viewport height. Every caller fills it from `BuildMenuItem.Height` or `ViewportSize.Height`, and the struct's own summary describes the viewport size as living in that field. Yet it is called `containerInstance`, so the code reads as if it stored some object. The fix is a plain rename to `ViewportHeight`. It keeps the offset and the float type, so the struct layout still matches the shader's constant buffer. I don't rename other unclear fields like `lineList` or `parentQuery` here, because their meaning varies by caller (sprite size, point size). That would need a separate look.

Everything that touches the field has to change with it. That includes the struct's `Equals` and `GetHashCode` and its doc comment, the four initializers in this file, and the initializers in the other renderers, including the one that goes through the `ActivatorManager` cast. Since this is a public field, the compiler will flag any use I miss. A test should pin down that the field offsets are unchanged and that equality and hashing still take the height into account.